The quarter values of B2WMonth are spelled differently across the codebase: _1q/_1_2q/_1_3q/_1_4q in this RSV export, Quart1–4, Quarter1–4, Q1–Q4, Cyrillic Квартал1–4 and Mar3Months/Jun6Months/Sep9Months/Yearly elsewhere. The codebase should use a single consistent set of quarter names everywhere. That keeps the period-code mappings readable and lets the enum be maintained in one way.

In this RSV export, the period code comes from a switch on aPeriod.Month. The first switch maps _1q, _1_2q, _1_3q and _1_4q to "21", "31", "33" and "34". A second switch, under PersonNature.Legal and PersonNature.Personal, maps them to "51"/"52"/"53"/"90" and "83"/"84"/"85"/"86". The codes are correct. Only the enum spellings need changing. The mapping is cumulative: _1_2q means the first two quarters, so Quartal2 here stands for the half-year period, not the second quarter alone. I keep every returned string exactly as it is. I rename only the case labels to Quartal1 through Quartal4 so they match the other RSV export, the EFS exports, the year-specific Rsv checks and the importer's ParsePeriodCode.

No behaviour should change, assuming the renamed members keep their underlying values. Stored periods and the fall-through for values that are not quarters then work as before. That assumption still needs a look in the enum definition. Every remaining reference to the old names has to move together, or the build breaks, and there are probably more files than I have open. A useful test is a round-trip: export a period code for each quarter and each PersonNature, then parse it with ParsePeriodCode and check that the same B2WMonth comes back.